Several WinForms controls in the TSAPI wizard have confusing or misspelled names, such as `_selectedBooklbl1`, `_displayByTraderRadiobBtn` and `CurncyUGB`, along with misleading local names. They should be given clear, consistent names so the code is easier to read and maintain, and the wizard tests must keep passing against the renamed controls.

In the SelectedBook control, the label that shows the chosen book is called `_selectedBooklbl1`. The name hides that it holds the book's name, as opposed to `_selectedBookLbl`, which holds the "Selected entity:" caption. The display-options control also has `_displayByTraderRadiobBtn`, which has a stray "b", and `CurncyUGB`, whose name is unclear. Both selection handlers store `SelectedItem` in a variable called `selectedIndex`. I'll rename these to `_selectedBookNameLbl`, `_displayByTraderRadioBtn`, `_currencyPanel` and `selectedItem`. I'll also rename the `ReplaceSelectedBookLabel` parameter to `selectedBook`.

The renames touch the field declarations, the designer code and the handler method names. They also touch the control's `Name` string. The test looks controls up by that string through `wizard.Find` and `wizard.Text`, so the Department/HC_FIXED_INCOME test has to use "_selectedBookNameLbl". It should still assert that this label is visible, that it shows HC_FIXED_INCOME, and that `_selectedBooksView` is hidden. Any event wiring to the renamed trader handler probably needs checking as well.